When a client sets a filter made of several id/mask pairs, only frames matching one stored entry get through, and the other pairs are ignored. Every pair in a client's filter should pass its own matching frames. That way one connection can receive several distinct CAN ids.

In the server's matching loop, every pass assigns messages_current_01 from tableMessages.Messages. So no matter how many filters the client has in table_Client_Messages, each iteration compares against that same single entry. The bound also runs from 0 up to and including message_count, which would be one too many if the loop indexed the list. So a filter like "f,0,100,700,200,700" effectively behaves as one pair. I'll index table_Client_Messages[i] on each pass and tighten the bound to i < message_count. I'm keeping the early exit at the first filter that reports a match, since one match is enough to forward the frame. An empty list now simply does no passes. What the no-match case then does still needs a look.

The test should pin down the multi-pair case. A receiver sets two pairs, 100/700 and 200/700. A sender emits frames with ids 123, 234 and 345. The receiver must read exactly the 0123 and 0234 frames, in order, and not the 0345 one.